The main form's code has collected small bits of clutter that make it harder to read and maintain. The Stop Service button's click handler is named after the service in general, not after the button it belongs to. The close button on the History tab is just called "btn". Selecting an account opens and parses the accounts XML file even though nothing reads the result. Several error labels display the exception message through a redundant string conversion. The wanted outcome is the same behaviour with clearer names, and no wasted work or dead code.

Right now btnStop.Click is wired to a handler called btnService_Click, which reads as if it belongs to some other "service" button. The History tab's close control is named btn, which tells a reader nothing. I want the handler renamed to btnStop_Click to match btnStart_Click, and the control renamed to btnHistoryClose to match btnAccountsClose. Both renames also touch the designer file: the field declaration, the Controls.Add call, the Name property, the designer comment and the event wiring. The UI tests call window.Click("btnService_Click") in two places, so those strings move to "btnStop_Click". I'll search the rest of the project for either old name before I call the rename done.

The account-selection handler creates an XmlDocument, sets XmlResolver to null and loads the XML\Accounts.xml file under Application.StartupPath. It then fills txtUserName, txtDomainName and the other fields from m_Address.Accounts[index], so the parsed document is never used. The load costs disk I/O every time the selection changes, and it can throw if the file is missing or malformed, even though the displayed data comes from memory. I'll drop it. After that nothing in this file uses System.Xml, so the using directive can go. If something does still need it, the compiler will say so.

In the catch blocks that set lblStatusError, lblSettingsError and lblAccountsError, ex.Message.ToString() is just ex.Message, so I'll simplify those without changing the text shown. Tests should confirm that clicking Stop still stops the service and enables btnStart. They should also confirm that selecting an account still fills the edit fields with that account's values.